The code is cluttered with redundant casts: base-type casts on member access, an interface cast before calling GetActives, and an (int?) cast in the worksheet filters. They make simple queries hard to read. Strip this noise without changing which tests, comments or results are produced.

Here the PdWorksheet data source keeps order tests that have no result, whose test is neither Bacteria nor Fungus, and whose Test.WorksheetId equals pdwsId. When pdwsId is 0, it matches tests with no worksheet at all. The conditional casts null to int? only to give both branches a common type. Since WorksheetId is compared against it, the comparison probably supplies that type already, so the cast adds nothing. The neighbouring builder has the same worksheetId filter and gets the same treatment. The billing code has the matching casts to LISEntity, LISDTO and IService on members the variables already expose.

I keep the semantics exactly: 0 still maps to null, and other ids compare directly. I drop only the cast and do not rewrite the filter, for example as separate branches, because the point is readability without new behaviour. Still to check: that the project's C# language version accepts a target-typed conditional in an equality operand, and that no removed cast was choosing a hidden or differently implemented member. A test should pin that worksheet 0 lists only unassigned, unresulted tests.